The energy shop names its grid entries starting at two. "One day of energy" appears as Item2, "Three days of energy" as Item3 and "A week of energy" as Item4, and nothing answers to Item1. Anyone driving or reading the UI by path, including the energy tests, has to remember this offset. I want the entries numbered from one in display order: Item1 for one day, Item2 for three days, Item3 for a week. That should hold wherever the shop shows, including the forced shop after a pet dies of no energy and the entries moved off screen.

The energy tests currently point the no-energy shop at ScrollView/Grid/Item2 for the one-day purchase. They check that its Description reads "One day of energy" and its Cost reads "50[Poop]". When the player opens the shop from the energy bar, Item4 is the week. After a week is bought, the one-day and three-day entries are expected as UIRoot/UIEnergy/Item2 and Item3 with the "(off screen)" suffix. The reborn-pet test also looks for Item2. So the first real entry is named with a two, and no Item1 is ever referred to.

I still need to find where that offset comes from. Probably the item objects are named from something other than their position in the list, such as a data id or a counter that starts one too high. It could also be a leftover slot that no longer has a meaningful item. I'll trace the code that builds the energy grid before deciding where to make the fix. The goal is clear either way: the names should follow display order starting at one, as a reader of the tests would expect.

I could leave the naming alone and just document the offset in the tests. That keeps a trap for every future test or tool that addresses these items, so I'd rather fix the naming at its source. I also don't want to renumber with a hard-coded subtraction in one place. If the name comes from an id, I'll switch it to the position. If it comes from a counter, I'll start the counter correctly. The numbering of the items is the only outward effect I intend. Descriptions, costs and purchase behaviour should stay exactly as they are.

The off-screen case matters. When a week has been bought, the shorter items appear in the show output directly under UIRoot/UIEnergy rather than in the grid. Those moved objects must carry the new names as well, Item1 and Item2. The refused purchase case also needs care. After "Not enough Coin", the week entry must still be present in the grid under its new name, Item3, and the expiry must stay at 86400 seconds.

The energy tests then follow the new names throughout. The dead-pet shop shows Item1 with the one-day description and 50[Poop] cost, and there is still no BackButton. Tapping Item1 with 60 coins leaves 10 coins, fills the bar and closes the shop. From the energy bar, tapping Item3 without enough coins is refused. After adding 250 coins, Item3 buys the week, which sets 604800 seconds and leaves zero coins. The reopened shop lists Item3 as the week, with Item1 and Item2 off screen. The reborn pet's forced shop contains Item1. Every test still asserts that no exception reached the log.

Beyond the tests, I'll search the project for other places that address the energy items by path. That means tutorials, scripted taps or any helper that taps Grid/Item2 or Item4. Each of those needs the same shift, or it will quietly tap the wrong entry or none at all. Other shops should probably be checked for the same offset so the numbering is consistent. Any change to them is a separate decision, though, and I won't fold it in here.